The audit message built for each row lists the row and column numbers with a stray character stuck to each: the row number ends with "列" and the column number ends with "的". The message should show just the numbers, so it reads correctly as "第N行第M列".

The code pulls the row and column out of `strss[2]` with `Substring(start, length)`. The start is one past the index of "行" (or "列"). The length is the plain gap between the two marker indexes. A length that starts one past the first marker and equals that gap runs one character too far, so it includes the closing marker. `strrow` therefore ends in "列" and `strcol` ends in "的". The template then wraps them as "第" + strrow + "行第" + strcol + "列", which leaves stray markers in the output. Subtracting 1 from each length is the smallest fix and keeps the current index-based parsing.

Multi-digit numbers still work, because only the end boundary moves. If a marker is missing, `IndexOf` returns -1 and the parsing can throw or produce garbage. That is the same as now, and this change does not address it. A test should feed a string such as "行3列12的…" and check that `strrow` is "3" and `strcol` is "12", with no marker characters.